When I pick an array parameter at index 0 from the parameter list, the data recording selector keeps whatever array index it had before instead of switching to 0. Array entries should always set their index, even 0. Also, the list should turn blue only when the PosRef entry for axis A is actually added.

In the selection handler I copy ParameterFullData and ParameterAxis into DATAREC_ParameterSelection, but ArrayIndex is only set when ParameterIndex is above 0. For a genuine array parameter, index 0 is a real element. So picking element 0 after element 3 leaves the selector on 3. The guard only makes sense for non-array entries, whose index is 0 by default and should not overwrite the selector's current index. I'll push the index when it is above 0 or when IsArray is not BoolData.False. I compare against False rather than True so that any other value of that enum is treated as an array too. A test should cover both paths: select an array entry at index 0 after a nonzero one and expect 0, and select a non-array entry and expect the prior index to be kept.

Separately, the population routine sets CBOX_ParametersList.Foreground to RoyalBlue unconditionally at the end, even when no PosRef/A item is added. I'm moving that assignment inside the same if that adds the item.